In the skill picker opened from a PvE slot, a player can keep ticking skills after every slot is filled. The picker should stop at its capacity: the count label stays at its maximum, and an extra checkbox stays unticked, so the selection always fits the grid.

The picker's checkbox handler probably flips the toggle and bumps the selected count without checking the limit. That lets the count label go past its maximum, and the player ends up with more ticked skills than the PvE slots can hold. The right fix is to refuse the tick once the count equals capacity and to put the checkbox back to off. Trimming the list later, when it is confirmed, would leave the screen showing a state that cannot be saved. Unticking has to keep working when the picker is full, so that the player can swap one skill for another. The number of slots should come from the slots themselves, not a hard-coded 4, and the count label must keep matching what is actually ticked.

For the test, I open the skill window with a level-10 role and wait for the empty PvE slot Item_2/None. I click it and tick Item_2 and Item_3 until the label reads "4/4". Then I tick Item_4. The test should pin down two things: the label still reads "4/4", and Item_4's CheckBox reports toggle=off.